In the put path of IdbObjectStore, the loop over each index's keys names its variable `key2`. That sits right next to `key`, the record's primary key, so the two are easy to confuse when reading the unique-index conflict check. Rename it so the code reads clearly, with no change in behaviour.

Right now, for each index in `_data.Indexes`, the code walks `index.GetKeys(value)` with a loop variable called `key2`. For a unique index it looks up the bounds of `IdbKeyRange.Only(null, key2)` in `index.Records`. It then compares each matching record's `PrimaryKey` against `key`, and finally queues the pair in `added`. The problem is that `key` and `key2` read like two versions of the same thing, when one is the primary key and the other is an index key. In this exact spot, mixing them up is how a conflict check quietly goes wrong. I'm renaming `key2` to `indexKey`, which says what it is and still keeps `key` for the primary key.

The scope is local to the inner loop, so only its three uses change: the `GetBounds` call, the `added.Add` call and the declaration itself. The comparison against `key` stays as it is. I'll check that no other `indexKey` already exists in the enclosing method, since a clash there would fail to compile. No new test is needed. The existing tests for unique-index put conflicts should still pass unchanged.